When the ObsRx data view saves a capture in the format that begins with "InputZoom TRUE", the center frequency and valid frequency range it writes are wrong. They do not follow the RF LO typed into the grid or the ORx profile's RF bandwidth. The Receive Data view has the same problem. A file opened in an analysis tool should be centred on the real LO, with the valid span set to LO ± 1.2 × RF bandwidth / 2.

The Config view's Program copies the profiles' IQ rates into the shared variables, but it never copies the RF bandwidths, so Bw and ObsRxbw keep whatever they held before. The RF LO handlers, both the numeric control and the grid's RFLO row, program the chip and tell subscribers through the update event. They never write RxloFreq or TxloFreq, so anything reading those shared settings sees a stale LO. The saver's InputCenter and FreqValid lines probably come from these shared values, which explains the wrong header. I want to fill the values in where they come from, not have the save path query the chip itself. That means setting Bw and ObsRxbw from each profile's RfBw_Hz in Program, and setting RxloFreq and TxloFreq in both LO handlers. That write should happen only after both chip calls succeed, next to the existing notification, so a failed tune leaves the old LO in place.

For the ObsRx test, the setup stands in for what Program leaves behind, so it must set ObsRxbw as well (200 MHz). The save test then types 2300 MHz into the grid and checks the filter-1 format only. It expects InputCenter to be 2300000000 and FreqValidMax and FreqValidMin to be 2420000000 and 2180000000, as integer Hz and in that order. The Receive Data test does the same with 100 MHz and 2400 MHz. A Config test checks that both bandwidths are copied from the profiles.